In the MouseDrag component, the field that holds the previous frame's mouse position is named `office`. The name says nothing about its role and makes the drag-delta code hard to follow. It should be renamed to describe what it stores, with drag behaviour left exactly as it is.

Inside the coroutine loop, while the mouse is down, `pos` is set to the stored vector minus `Input.mousePosition`. The stored vector is then overwritten with the current mouse position, so it always holds the position from the previous iteration. Calling that field `office` hides this meaning. It is probably a typo or stray word, and a reader has to trace the loop to find out what it is. Naming it `lastMousePosition` makes the per-frame delta readable at a glance.

This is a pure rename of a private field. The assignment order and the `_isMouseDown` guard stay as they are, so the delta is computed the same way. I still need to search the class for any other use of `office`, for example in `OnBeginDrag` or `OnEndDrag`, and rename it there too. Because it is private, nothing outside the class should depend on it. No new test is needed beyond confirming that it compiles and that dragging feels unchanged.